The tests start the game their own way instead of the way the start (example/) does. Each test has to remember to patch the editor-wired parts of view prefabs: the board, the daily win dialog, the leaderboard row prefab, the create screen. Button presses reach into a view's private action table rather than arriving as player input. As a result the tests and the start drift apart, and the scene objects that views look up are missing. I want tests to start the game from the start's own scene data and drive it with the start's player actions. I also want a way to load the test scene, and a way to read which hint messages are on show.

Today `StartGame` does three things. It calls `Fresh` to get a clean engine and data folder. It then instantiates two roots through a private `Root` helper: `GameApp` untagged, and `AY_ViewManager` tagged "viewroot". Finally it runs ten frames and returns `AY_ViewManager.main`. Everything else the editor would have serialized is left to the tests. `WireBoard` patches the PlayGroundScreen prefab: the CharButton prefab on the pool, the AnswerBox prefab, the guide hand sizes, a layout on the answer container, the solution sprites and button, the particle, and a hidden stuck prompt. It also adds `AY_Button` to the FinishDailyDialog's home and new-daily buttons. Other tests wire their own pieces inline, such as the leaderboard's `LBPrefab` and a create-screen wiring step. `Click` reflects into `AY_UIView.BtnActions` and invokes the delegate directly. `ClickItem` fires a pointer click on a grid item.

The problem is that the start is supposed to be the one description of the scene and of the player's input. This harness duplicates half of the scene and skips the rest. Whether a screen works in a test depends on whether that test remembered `WireBoard`. Nothing creates objects such as the screenshot capturer or the thumbnail creator that views expect to find. Invoking `BtnActions` directly also bypasses the path a real tap takes through `AY_Button`.

I won't grow `WireBoard` into a bigger list. Instead, the scene data moves into the start's own loader. That loader wires the prefabs before the first frame and then creates every root, including `ScreenshotCapturer` and `LevelThumbnailCreater`. The input moves to the start's actions, which taps, swipes and other input go through. The harness shrinks to what only tests need: fresh state, frames, statics, and lookups of screens, dialogs and the grid. `StartGame` becomes `Fresh` followed by a separate `Load`. That way a test can reload without wiping data, and can pass `testScene` to get the TestRoot scene instead. `Root`, `Click`, `WireBoard`, `SetField`, `Part` and `ClickItem` all leave the harness, since the loader and the actions now own that work.

I'm also adding `Messages`, which returns the text of every `HintMessage` whose `MessageBar` is active in the hierarchy. It lets tests assert on what the player actually sees, rather than on internal state. It needs `System.Linq`.

There are edge cases to watch. The wiring mutates assets returned by `Resources.Load`. If those assets persist across loads within one engine, calling `AddComponent` on every load could stack duplicate `Image` or `AY_Button` components. I need to check whether a fresh engine resets them, or whether the loader should guard against wiring twice. A swipe delivered as input probably resolves over several frames rather than immediately, so the online tests now wait 60 frames after each swipe before asserting. Every caller of the removed helpers in the other test files has to migrate to the action calls. That includes dropping their `WireBoard`, `WireCreateScreen` and `LBPrefab` setup.

The tests should pin down four things. The game is playable with no per-test wiring at all: the board accepts swipes, and a fetched puzzle records its pass. The leaderboard fills its rows from the loaded scene alone. Loading the test scene brings up ScreenSimple. `Messages` lists only the bars that are showing.